When several photos share a local group, they merge into one order item, but the coupon discount is added once per photo instead of once per item. A grouped order gets too large a discount. Each order item should count toward the coupon only once.

Photos with the same LocalGroupId end up in a single OrderItem, found by TempId or created on first sight. The coupon block runs for every photo, though. Each time, it adds orderItem.Value to photosValue and, for percentage coupons, adds a share of that value to discountValue. So a group of three photos counts the same item's value three times. The fix is to note whether the item was just created in this iteration and apply the coupon only then. The item is priced from the first member seen, so the first member is the right one to count.

I could instead dedupe later, after the loop. A flag at the lookup is simpler and keeps the existing structure. I'll reword the comment to say "order item". The non-percentage branch probably relies on photosValue too and benefits the same way, though that still needs a look. A test should give a grouped order with a 15% coupon and check that the discount matches 15% of a single item's value, not that share times the group size.